The tutorial never records the team-up step (2) or the summon step (8), so it can't finish on its own. Pressing the team-up button should count as step 2 and move on to fusion. Pressing the summon tab should count as step 8 and end the tutorial, going to Main. When TutorialMain is entered again, the newly loaded controller should be the one that carries on with the steps.

Right now the team-up click handler in TutorialPartyManager lowers the button's panel depth, hides the black background and disables the arrow, but it never records step 2. The summon handler in TutorialMainController resets the collider depth, disables the collider and hides the arrow, but it never records step 8. Nothing else records either step, so the tests record them by hand. I'll record step 2 in the team-up handler and then call CheckTutorial, so fusion unlocks straight away. I'll record step 8 in the summon handler and then call CheckTutorialStatus, which should see every step done and leave for Main. That seems better than waiting for a later return to TutorialMain to notice the step.

There is also a reload problem. A TutorialMain header left over from an earlier visit probably still holds Instance, so base.Awake likely keeps that old one. In Awake, before base.Awake runs, I'll destroy the existing Instance if it is a different object and clear it, so the new controller takes over. The tests should press btnTeamUp and check that step 2 is recorded and fusion unlocks. They should press toggleSummon and check that step 8 is recorded and the scene reaches Main.